The TypeTask enum carries a pile of legacy alias names (Training, First, Calendar, Match, and so on) that duplicate the canonical upper-case values. Callers and tests should use one name per task kind, so the aliases can be dropped and the naming stays consistent.

The training scheduler sets TypeTask.Training both when it queues the first training task in InitTask and when it queues the next training task later on. Training is only an alias declared in the enum as equal to TRAINING, so both names map to the same value. Having two names per value makes a switch like the one in HandleTask read differently from the code that builds the tasks. Once the aliases are removed from the enum, every use of them stops compiling, so I am dropping them and moving each caller to the canonical name rather than keeping both spellings.

For this file, that means using TypeTask.TRAINING at both assignment sites. The value does not change, so anything stored or compared numerically behaves as before. One thing needs a look first: the enum comment says the scheduler writes and reads these names. I need to confirm that nothing persists or parses task types by their string name, because removing the aliases would break that. The other schedulers (first task, generate team, generate player, display match), HandleTask, and the integration test assertions also have to switch to the canonical names. Those tests should still find the training, draft, first-task and end-season tasks marked DONE.